The importer for the ELITEGRPTW package still reads the licence list through Settings.Default and reports its source as PakketTekstbestand. Both are being replaced across the importers. It should follow the central settings and be grouped as a balance source like the other financial imports.

Right now Beschikbaar asks Settings.Default.Licentie whether ELITEGRPTW is present, and BronSoort returns BelvaRix.BronSoort.PakketTekstbestand. The other importers are moving their settings reads to SettingsDBKoppeling. Their source kinds are collapsing into a few categories: Balans for the financial imports, and Operationeel, Budget and Beide for the rest. This class has to follow, or it will keep depending on the old settings object and on an enum member that is probably going away. The file already has a static import of ObriZa.SettingsDBKoppeling, so a bare Licentie resolves there. Other files write SettingsDBKoppeling.Licentie in full, which works just as well, but the short form fits this file. The using for ObriZa.Lantevo_Communicatie then looks unused. I still need to check that nothing else in the file refers to it.

This is a financial package text import, so Balans is the right category for it. It should not be Operationeel. Any code that still switches on PakketTekstbestand or checks for it needs a look, because those places would stop matching this importer. A test should confirm that BronSoort returns Balans. It should also confirm that Beschikbaar gives the same answer as before when ELITEGRPTW is in the SettingsDBKoppeling licence list, and when it is not.